The mesh view control has some small readability problems. The pick code stores its hit result in a variable called `r0`. That name is unclear, and it appears in both the click-to-pick path and the query-style pick method. `GetDebugSnapshot` declares a temporary that it uses only once. A comment in the clear-selection path starts with a decorative emoji glyph, which does not match the rest of the file. I want these tidied so the pick code reads clearly. Behaviour must stay exactly the same, because picking, highlighting and debug snapshots are relied on elsewhere.

Two methods run the pick. In the handler that reacts to a click, the code calls either `_renderer.TryPickAndHighlight` or `_renderer.TryPick` depending on `_autoPickHighlightEnabled`, and the result lands in an out variable named `r0`. On a hit it copies `TriIndex`, `FaceId`, `Position` and `T` into `_pickedTri`, `_pickedFaceId`, `_lastHitWorld` and `_lastHitDist`. It then raises `Picked` with a new `MeshPickInfo` and invalidates. The second method calls `TryPick` with `out var r0` and builds a `MeshPickInfo` into its `pick` out parameter. The name `r0` suggests a first of several results, but each method has only one. That misleads the reader.

I am renaming it to `hit` in both places. That matches `_lastHitWorld` and `_lastHitDist`, which are already named in the file. Names like `result` or `pickResult` would also work, but `hit` is short and says what the value means on the success path, which is the only place its fields are read. In the first method the variable is declared before the if/else, and both branches assign it through `out`. The rename has to cover the declaration, both calls, and every field access. In the second method it is a local `out var`, so the change stays local.

In `GetDebugSnapshot`, the `ViewProjectionState` local is assigned and passed straight into `BuildDebugSnapshot`. Inlining the `BuildViewProjectionState()` call removes noise and keeps the same evaluation order. The clear path has a Korean comment about telling the parent to clear the selected patch/highlight info. I keep the text and drop only the leading emoji glyph, so it matches the plain comments around it.

Nothing outside these methods should need to change, since these are private locals and a comment. The arguments to `MeshPickInfo` stay in the same order, with the zeros in the same slots. The comment about clearing the highlight when auto-highlight is off stays as it is. There is no new behaviour to test. Existing tests or a manual check should confirm that clicking a face still reports the same face id, triangle index, position and distance through `Picked`. They should also confirm that the query pick fills `pick` identically, and that the debug snapshot is unchanged.